The UML component shape still targets the old layout of the diagram item code and no longer fits the reworked core. Its namespace and imports, its non-generic base class and its persistence hooks built on XmlTextWriter all belong to the previous design. The shadow call also passes the item itself, which the drawer's methods no longer take. The component should build and behave as before inside the new core namespace and base class, matching the other concrete shapes being moved with it. Without that, component diagrams cannot be rendered, saved or loaded.

Right now ConcreteUmlComponent sits in ElleRen.DiagramItems.UmlObjects and derives from the non-generic ConcreteEntity. It imports ElleRen.Projecting, ElleRen.Utils and ElleRen.Visualisation. It draws a hover rectangle, then calls DrawRectangleShadow with itself, its Style and the bounds. Its layout is a private CalculateLayout that defers to CalculateStandardTopLayout. Its persistence hooks are protected overrides: SaveDetails takes an XmlTextWriter, and SetDetailsFromXElement and LoadItemDetails take only an XElement. All three are empty.

The core base class is now generic over the model element and lives under ElleRen.Core. Its persistence members are public and work through SimXmlWriter and SimXmlReader. CalculateLayout is overridable, and the drawer's shadow methods no longer take the owning item. The composite state, interface and DFD process shapes are moving the same way. So I'll give this file the same treatment instead of inventing something different. That means the ElleRen.Core.DiagramItems.UmlObjects namespace and a base of ConcreteEntity<UmlComponent>. It also means the same set of Core and GarreTix.Common.Drawing imports the sibling files use. CalculateLayout becomes a protected override. I could keep it private and call it locally, but then it would hide the base's hook. The three persistence methods become public overrides with the reader and writer parameters and stay empty, since the component saves no extra details. The shadow call drops the this argument.

The drawing order and the clipping setup are left untouched, including the ResetClip paired with the clip. The UmlComponent model type has to exist in the matching namespace; I still need to check that. A test should create a component, draw it, and round-trip it through save and load. It should confirm the name still lays out at the top and that nothing beyond the base data is written.